Customer statements produced by the statement bookmark code come out wrong in two ways. The running balance column double counts payments that are partly allocated to invoices. A payment row looks right on its own, but every later row still carries the allocated part, so the balance drifts. The payment links are also swapped. "PayAccount" sends the reservation's deposit amount, and "PayDeposit" sends no amount at all. The balance should move only by the unallocated part of each payment, the account link should carry no amount, and the deposit link should carry the deposit amount.

In the statement bookmark routine the "PayAccount" link is built from the banking GET URL. It takes its account from the debtor, sending cntid -1 when the debtor has an account and otherwise the reservation contact. It also appends &amount= with pRes.DepositAmount. The "PayDeposit" link is built only when DepositAmount is above zero and carries no amount. The comments there even note that this is the reverse of DoBookmarks, where the deposit link carries the amount. Paying "the account" at the deposit figure makes no sense. I will drop the amount from the account URL and append &amount= with the deposit formatted "0.00" to the deposit href. The check that removes the deposit link when DepositAmount <= 0 stays as it is, so no zero or negative amount is ever sent. I will rewrite both comments to match.

The larger problem is in getStatementTransactions. Two payment loops, which look like parallel branches for different statement paths, each do aBalance += D.mAmount. They then display D.mAmount - allocAmnt as the amount and aBalance - allocAmnt as the balance. That subtraction only fixes the row it sits on. The accumulator keeps the full payment, so the allocated part leaks into every later row. The allocated part is probably already counted under its invoice: the invoice shows its remaining balance rather than its total. So the payment gets counted twice.

I could keep aBalance as the gross total and subtract a running sum of allocations at display time. That adds a second accumulator for no gain, and aBalance would no longer mean what the statement shows. It is simpler to add only D.mAmount - allocAmnt to aBalance and print aBalance directly. Then the accumulator and the displayed column agree, and the row's amount and its effect on the balance are the same number. I must apply this in both loops, or the two paths will disagree.

Some edge cases follow from this. A payment with no allocation has allocAmnt of zero, so it behaves exactly as before. A fully allocated payment now adds nothing to the balance and shows 0.00 as its amount, which fits since it is wholly accounted for under its invoice. Allocations are negative, like payments, so the subtraction shrinks the payment's magnitude rather than growing it. I will keep that sign convention as it is. The allocation rows printed above each payment are not touched.

The existing statement test needs more data to show the bug. It should have a debtor invoice of 1000 with a remaining balance of 600 and an allocation of -400 against it. It also needs two payments: EFT 6001 for -500, which includes that allocation, and EFT 6002 for -100. On the EFT 6002 row the running balance should read 400.00. That is 600 plus the unallocated -100 of EFT 6001 and plus the -100 of EFT 6002. The old code gives a different figure there, so this pins the fix.

The test's account-link assertion changes to expect the URL with no amount, ending in download=false and the venue id. The test template only uses "PayAccount", so it does not check the deposit link. A second case with "PayDeposit" and a positive deposit would pin the &amount= suffix. It would also be worth checking the other payment loop's path, if a fixture can reach it.